Trial-balance prints (accounting module 11, types 2 and 8) don't produce a trial balance today. They take the single accounting-voucher print path instead. They should print the trial balance screen's rows for a date range, using each mode's own program. Every print entry point, including the snapshot version used to tell whether a print is current, must treat these modes the same way.

In this method, module 11 has early exits only for types 7, 10 and 12, each returning `AccountingVoucherStore.Version` over a snapshot. Types 2 and 8 therefore fall through to the later handling, which is probably the single-voucher rule. That is wrong for a date-range trial balance. I'm adding one shared `TrialMode` check and a `TrialPrint` helper next to the reader's other partials. Demand, Read and this version method will all call them, so the version always hashes exactly what Read returns. The helper returns both the accounting context and the snapshot. Demand takes the access from the context, and this method and Read take only the snapshot.

The version carries `SirketNo` and `UserId` but no `CompanyId`, like the 11/12 balance print. That fits because the rows depend on the user: hidden lines count only when Visibility is "all" and the context allows hidden documents. The check goes just before the 11/7 branch. The helper rejects voucher, customer, cash, material, project and department filters, and the "hidden" visibility, with one ArgumentException. The screen's grouping becomes a static `TrialRows`, and `ReportLines` becomes internal. Tests should pin down that the rows match the catalogue table for both modes, that Demand refuses a DocumentId with the exact message, and that Read reaches the accounting context, which answers 409 without a database.